In multiplayer, several things other players do never reach us. A vein another player mined stays standing. A fallen ally shows no tomb. Holding F at our tomb does not revive us. Party buffs cast nearby do not apply to us. These actions should take effect for everyone.

The message dispatch handles two families of messages today. The broadcast switch covers status, FX, mobs and spot timers. In the status case it reads hp, maxHp, power and the PvP flag for the sender. The direct-message switch covers chat and mob hits and kills. Nothing is dispatched for a mined vein, a tomb announcement, a revive or a party buff, so those messages are probably just dropped. I'm wiring two new broadcast kinds, BVein and BTomb, and two new direct kinds, SRevive and SSupport, into the existing switches. Each calls a handler in a separate partial-class file. That keeps the dispatcher thin, like the existing OnFxBroadcast and OnMobsBroadcast calls.

The status handler needs one extra step. Once a sender's hp is above zero again, they are alive, so their tomb gets dropped there rather than through a separate "tomb gone" message. The tomb handler only builds a tomb if none exists for that sender, because tombs are re-announced while the player waits. The revive handler has to ignore revives unless we are dead and revivable. The support handler must reject a sender outside the party, an out-of-range buff index, or a caster more than 30 units away. Tests should pin down the tomb being removed when hp rises above zero and duplicate tomb announcements being ignored.